When a login succeeds on the server but no user record can be loaded afterwards, the GalvaTor login is still reported as a failure (503). An OK from the server should count as a successful login even if the user record is missing. Only the member channel subscription should be skipped.

After a successful server response, Login calls GalvaTorLoggedIn and then awaits a Task.Run that loads the record through ModelUsuario.GetUsuario(). It then calls GalvaTorUserDataReady and subscribes to the Firebase channel "colegiado_" plus Num_colegiado. If GetUsuario returns null, building that channel name throws. Because the work is awaited, the exception reaches Login and it returns 503, even though the credentials were accepted and GalvaTorLoggedIn has already run. The cause is one dereference of a record that can legitimately be absent.

I guard only the subscription with a null check. GalvaTorUserDataReady still fires, and the login still counts. I don't want to return early or rethrow, because the other steps don't depend on the record. I also don't want a broad catch around the whole block, which would hide real failures. I'll update the comment to say this. A test should have GetUsuario return null and check that Login reports success and that no channel is subscribed.